The flat-mask storage key is defined twice, once in the terrain restore patch and once in the super-flat terrain code, as two separate hashes of the same string. If one copy is ever edited, restore and super-flat would silently stop agreeing on saved data. There should be one shared definition.

Right now RestoreTerrainExecution and SuperFlatTerrain each compute their own readonly int from "fenmenia.terrainadjuster.flatmask.v1".GetStableHashCode(). The values match today only because the literals happen to be identical. Both classes are meant to read or write the same per-terrain flat mask, so this is really one key, and a future version bump (for example to v2) applied in only one place would break the connection with no compile error.

I'm making SuperFlatTerrain own the key. Its MaskKey goes from private to internal, and RestoreTerrainExecution's FlatMaskKey is set from SuperFlatTerrain.MaskKey. I considered a separate constants class, but this is the only shared value, so that seems heavier than needed. The string itself stays the same, so the hash is unchanged and existing saved masks still resolve. One thing to check is static initialization order: RestoreTerrainExecution reads the field through normal static access, which forces SuperFlatTerrain's type initializer to run first, so it should get the real value and not zero. A test should confirm that both fields are equal and not zero.